The API model classes for the security module (secCompUISettings, secCompanies, secCompanyLogins, secCompAppBizObjects and others) are full of casts that do nothing, such as `(System.Guid)GuidCompany.Value` or `(System.Boolean)IsDeleted.Value`. They appear both where a model builds its business object and in `Bind`. The value already has the target type, so the casts only add noise, hide the few places where a conversion really happens, and make the mapping code harder to review. Please remove these redundant casts throughout the models. Mapping behaviour must stay exactly the same.

In the secCompUISettings model, the method that builds a `secCompUISetting` checks each nullable field with `HasValue`. It then assigns `X.Value` wrapped in a cast to `System.Guid`, `System.DateTime`, `System.Int32` or `System.Boolean`. `Nullable<T>.Value` already returns `T`, so each of those casts is an identity conversion that the compiler accepts and then ignores. `Bind` follows the same pattern in the other direction. It also casts `businessObject.GuidCompUISetting`, `businessObject.secCompany.GuidCompany` and `businessObject.secModule.GuidModule` to `System.Guid` before assigning them. The sibling models do the same with short names like `(Guid)` and `(Boolean)`. secCompAppBizObjects even has a comment conceding that its casts "match the property's own type and do not change the value".

The fix is to drop the casts and leave every guard and assignment as it is. I considered a wider cleanup, for example collapsing the doubled `if (CreatedDate.HasValue)` checks or rewriting the mappings more compactly. I am keeping this pass to cast removal alone. That way each edited line can be checked by one rule: the expression type already equals the target type. Mixing in control-flow edits would make the review harder.

The one place to be careful is where a cast sits on an expression that is not a `.Value` call. In `Bind`, `GuidCompUISetting` is assigned straight from the business object with no `HasValue` check. The existing comment says a record without a key cannot be bound. That reads as though the business object's key is a `Guid?`, in which case the cast is not an identity and removing it could change behaviour.

Before removing each of these casts, I still need to confirm the declared types:
- `secCompUISetting.GuidCompUISetting`
- `secCompany.GuidCompany`
- `secModule.GuidModule`
- the secCompanyLogins keys

If any of them is actually `Guid?` while the model property is also nullable, the casts are not redundant. Today a missing value would throw at the cast. Without the cast, a null would flow through silently. That would be a behaviour change, not a cleanup, and in that case the cast should stay.

The comment above the `Bind` key assignment says the key is "cast directly". Once the cast is gone, that wording is wrong, so I will change it to "copied directly" and keep the rest of the sentence, because the missing `HasValue` check is unchanged. The secCompanyLogins `Bind` comment needs the same edit. The secCompAppBizObjects comment about the casts matching the property type becomes meaningless once those casts are removed, so it should go. The remaining models under the security API need the same sweep. For each one I need to confirm the assigned property has the same type as the source, and not something like a `double` fed from an `int`, where a cast would mean something.

This is a pure refactor, so tests should lock in that behaviour is identical. For secCompUISetting, a test should build a model with every nullable field set, map it to the business object, bind it back, and compare the Guid, DateTime, Int32 and Boolean fields. A second test should leave the nullable fields unset and check that the business object keeps its defaults. A `Bind` test with `secCompany` and `secModule` loaded should show `FksecCompany` and `FksecModule` taking the related object's key along with the Name-based display text. With those relations null, both should stay untouched. If the key types turn out to be non-nullable, no new failure mode appears.